The GL budget graph extension with the Hold and Release mass actions does not compile. It imports the database-slot namespace under a doubled "AdvancedBudget.AdvancedBudget" prefix, and it calls Hold and Release on the budget line graph as if they were methods. The mass actions need to build again so that selected budget lines can be put on hold and released from the GL Budget screen.

Right now the extension imports AdvancedBudget.AdvancedBudget.CW.DatabaseSlots. The slot class is being moved to AdvancedBudget.CW.DatabaseSlots, and the other files that reference it need the same corrected import. CWABAggregatedBudgetService also sits in that namespace now, so the TrackBudgetLine call resolves once the import is fixed. The second problem is the per-line lambdas passed to PerformOperation, which invoke glLineGraph.Hold() and glLineGraph.Release(). On CWABGlBudgetLineMaint, Hold and Release are the graph's own actions, not methods. Only Submit, Approve and Reject are wrapped as plain methods in the new partial class, whose comment says Hold and Release are pressed directly. So the lambdas have to call Hold.Press() and Release.Press().

I could add more wrapper methods for Hold and Release instead. That would duplicate the actions and might clash with the action field names, so pressing the actions is simpler. I'm also adding the AdvancedBudget.Common.Descriptor import, which is probably needed by other code in this file. Behaviour stays the same as before: each line is processed and persisted on its own, so a failure partway through still leaves the earlier lines changed. A test should check that the mass Hold and Release actions change the status of every selected line, and that the slot copies show the new status afterwards.